Each match-clock component has a per-frame method named `coroutine` that is not a Unity coroutine. Its comments have to keep explaining that. Readers are misled about when and how it runs. Rename it across the match-clock classes to something that says what it does: check whether the match has ended.

In mitemps3, Update adds Time.deltaTime to timer and then calls `coroutine()` every frame. That method is an ordinary public virtual method. Once timer reaches 300 it does the end-of-match work, and it keeps running on later frames. The name suggests StartCoroutine and yield semantics, which is why the doc comments here and in the sibling classes explain that it is "not a Unity coroutine". I'll rename it to `checkEndOfMatch`, which describes the check it performs. Fixing the name is better than adding more explanatory comments, and those caveats can then be dropped. The field comment on `point` also refers to the method by name, so it needs the new name too.

The same rename has to happen in every mitemps variant so the classes stay consistent. The reflection-based MatchTests look the method up by its string name, so a missed spot fails at runtime, not at compile time. I still need to check for other string references, such as SendMessage or Invoke. The test should keep finding the method by its new name and confirm that three points go only to the scorer for each round.